The mobile service clients each hard-code their REST route strings, so route paths are scattered and duplicated across CardClient and the other clients. Routes should come from one shared definition, so a changed path is edited in one place and cannot drift between clients.

Right now CardClient keeps its own literal formats: "api/c/{0}" for creating a card, "api/c/{0}/{1}" for fetching cards, "api/c/ex/{0}/{1}" for the exists check, and "api/c/sg/{0}/{1}" for number suggestions. CardHolderClient, AccessLevelClient and the area and card-log clients do the same, some inline in the GetAsJsonAsync calls. Nothing ties them to the server routes, so a rename on one side silently breaks the other. I point the existing private constants at entries in a shared route table and keep the constant names. That way the method bodies and the string.Format-style placeholder usage stay the same. The constants must stay const, so the table entries must be compile-time constants too.

The update route, "api/c/u/{0}", I leave as a literal for now. It is probably worth folding in later once a table entry exists for it. The placeholder counts and order in each table entry must match what the callers pass: one argument for create and two for the rest. A test should format each route with sample site and card values and assert the exact resulting path, the same as the old literals.